The "Scan telecom surface features" button in the surface features window does not scan anything yet. It opens the transaction and commits it, but no rows come from the chosen telecom automation layer. Users pick a layer, a top (elevation) field, a description field, a point symbol and a text style, then click scan, and get no surface features. I want the scan to find the telecom points that lie along the current route and save one surface feature for each. Each feature needs its station, equation station, elevation and description, so telecom crossings show up on the profile without manual entry.

Right now cmdScanTelecomSurfaceFeatures_Click is a plain void handler. Before its try block it sets up the surface, the ADODB recordset rsSF, the connection oCon and the route geometries pRouteHorizontal and pRouteEquation. Inside the try it only calls oCon.CommitTrans and then closes rsSF if it is open. Nothing reads the telecom layer, so the transaction commits with no new rows. The combo boxes for layer, top field, attribute field, point symbol and text style, and the draw-stations checkbox, are read nowhere in this path.

The layer query has to run on the ArcGIS main CIM thread, so the handler becomes async void and awaits a QueuedTask.Run. I read the layer, top field and attribute field selections before the await, while still on the UI thread, and look up the layer with GlobalFunctions.FindLayerByName on MapView.Active.Map. Inside the task I build a SpatialQueryFilter that intersects a 25-unit buffer of pRouteHorizontal, in the route's spatial reference units. For each hit I project the shape into the route's spatial reference, cast it to MapPoint, and keep it in a list together with the raw top and description values. I dispose the cursor and features as I go. I do not write to rsSF or touch WPF controls inside the task. The recordset and the controls belong to the UI side, so the list is the hand-off, and the writing happens after the await. Putting the whole loop inside QueuedTask would be simpler to read, but it would then read controls off the UI thread.

For each collected point I add a row. Station comes from GlobalFunctions.GetMeasureAtPoint against the horizontal route, and EQStation from the same call against the equation route. Elevation is Convert.ToDouble of the top value. Desc is set only when the value is neither null nor DBNull. Layer gets the layer name, SymbolKey the selected SymbolStyleItem key, and TSYMID comes from the selected TextStyle. Above is false, ShowStation follows the checkbox, Bump is 0 and SymbolScale is 1. A few edge cases remain. A null top value makes Convert.ToDouble return 0, so the row gets an elevation of 0. A non-point layer fails the MapPoint cast. A missing layer leaves pTelecomLayer null. The other two land in the existing try, and I still need to check how its catch reports them. The file also needs usings for ArcGIS.Core.Data, ArcGIS.Core.Geometry and the threading tasks namespace.

This is hard to unit test because it depends on a live map and the ADODB connection. The main thing to check is that a telecom point near the route produces exactly one row, with the same station as GetMeasureAtPoint gives for that point and the elevation from the chosen top field. A point farther than 25 units from the route should produce no row.